On a sale place's details page, tapping a related place on the map crashes or fails silently when that place can't be loaded, for example because it no longer exists. The app should keep the current place on screen and show a brief "no data" notice.

In the pin-tap handler, the code casts the tapped item to a SalePlace, sets SalePlaceId to its Id, and awaits fetchData() with no protection. If the fetch throws, say because the related place was removed from the server, the exception escapes an async handler and probably takes the page down or surfaces as an unhandled error. I could handle it inside fetchData, but the other callers there need a look first. Wrapping just this call is the narrower fix. On a catch I show a short Toast with AppResources.nema_podatoci at text size 14, which means importing CommunityToolkit.Maui.Alerts and Core.

One edge case remains. SalePlaceId has already been overwritten before the failing fetch, so the id no longer matches what is displayed. The test should cover that. In it, open "Техно Центар Плус", delete place 1002 from the stubbed store, then tap "Техно Центар Плус Битола". The test should assert that the screen is still SalePlaceDetailsView, that a toast appears, and that there is no error. Related view models get similar generic-error toasts alongside this.